The private dictionary field in MultiUnityObjectPool is misspelled as "_dataDicionary". The missing "t" makes the class harder to search, read and keep consistent, and the typo tends to get copied into new code. I'd like the field spelled correctly everywhere in the class. While that code is open, Pop has a temporary variable that adds nothing and could return its result directly. The public behaviour of the pool must not change: Contains, Count, Push, Pop, TryPopValue, Release and GetEnumerator should work exactly as they do now. This is a readability cleanup only.

MultiUnityObjectPool keeps one UnityObjectPool per key in a private Dictionary field named _dataDicionary. Both constructors create it, one with a custom IEqualityComparer and one without. The finalizer calls Release(null) and then nulls the field. Contains, Count, Push, Pop, Release and GetEnumerator all read it. Push creates a pool lazily when the key is missing or maps to null. Pop returns null when Contains is false; otherwise it pops into a local named item and returns that.

There is no functional defect. The cost is maintenance: the misspelled name fails a search for "Dictionary". It also looks like an error to anyone reading the class, and it invites the same typo elsewhere. The local in Pop is only noise. The cleanup is to rename the field to _dataDictionary wherever it appears and to return the result of the inner Pop directly.

I could also rework the ContainsKey-then-indexer pattern in Contains and Push into TryGetValue, the way Count already does it. I'm not doing that here. It is a behavioural refactor, even if a small one, and folding it into a rename makes the change harder to review. Keeping this strictly to the name plus the trivial return simplification means a reviewer can confirm that nothing changes except identifiers and one expression.

The field is private, so nothing outside the class can refer to it directly. GetEnumerator hands out the dictionary's Enumerator type and not the field itself, so callers are unaffected. Reflection or serialization that targets the field by name would break, which is probably unlikely for a private runtime pool. A quick project-wide search for the old spelling is still worth doing. Every use inside the class has to be renamed together: both constructors, the finalizer, Contains, Count, Push with its null check and assignment, Pop, the Release loop and Clear, and GetEnumerator. Missing any one of them fails compilation, which makes the compiler a reliable check here.

The edge cases stay the same. Pop still returns null when Contains says the key is absent. It still relies on Contains having verified that the pool is non-null before it indexes the dictionary. Returning the inner Pop directly gives exactly the value the local held. The finalizer still releases and then clears references, and Release still skips null pools and clears the dictionary at the end.

Tests only need to pin down that behaviour is preserved. Pushing two objects under one key and popping should return them in last-in-first-out order. Count should track pushes and pops, and Pop on an unknown key should return null. TryPopValue should return false for an empty or missing key. After Release, Contains should be false for every key, and a later Push should start a fresh pool. A comparer-based pool, for example a case-insensitive string comparer, should still treat differently-cased keys as the same key.